When a pivot chart is drilled down by position, the server reads the drill positions back from a base64 string in the request. It uses ObjectStateFormatter, which rebuilds whatever types that string describes. Reading should accept only the drill position types: a list of PositionInfo, each holding Member objects. Anything else should be rejected with a SerializationException, reported as the response's "Exception" entry. Strings produced by ObjectStateFormatter must still read back correctly.

Today the DrillType.Position branch in the chart's drilldown handling passes drilledSeries[5] straight to ObjectStateFormatter.Deserialize and casts the result to List<PositionInfo>. Any type named in the text gets constructed before the cast can fail. ObjectStateFormatter gives me no way to restrict types, but the client keeps producing its string. I want a helper in the Olap Utils class that reads the same bytes a different way. After base64 decoding, the formatter writes two marker bytes and a value token, then the graph length in 7-bit groups. So I skip to offset 3, read bytes while they are above 0x7F, and hand the rest of the stream to a BinaryFormatter. That formatter gets a SerializationBinder which maps type names only to List<PositionInfo>, PositionInfo, List<Member> and Member, and throws SerializationException for anything else.

The binder matches on Type.FullName. For the generic lists that name carries assembly-qualified arguments, so the match probably depends on those assemblies lining up at both ends; I should confirm this. The call site switches to the new helper, and I should look for other ObjectStateFormatter.Deserialize uses on drill data. A test should build a position list and run it through a serialize-then-drilldown round trip, expecting no Exception key. It should also check that a List<string> encoded the same way comes back as a SerializationException.